The heading label on the sales outbound/return form is named `label_Tetil`, a misspelling of "Title". The same misspelling is on the purchase and purchase-return forms, and a statistics form has `label_Capiont` for "Caption". These names make the code harder to search and read, and the mistake spreads when people copy them into new forms. Please rename these controls to their correctly spelled names across the affected forms. The visible behaviour must not change: the heading text, the company prefix, the printed and exported titles, and the layout should all stay exactly as they are.

In this form, `label_Tetil` is the big bold heading near the top, at location (299, 63), using 微软雅黑 at 15pt. The designer sets its text to "销售出库单". At load time the code changes it to `SystemArguments.Company` followed by "销售出库单" or "销售退货单", depending on whether `_type` is 0. Both the print handler and the Excel export handler pass `label_Tetil.Text` into `ExportPrint` as the document title. So this one control supplies the on-screen heading, the printed title and the exported title. The only problem is its name.

The fix is a pure rename to `label_Title`, and it has to be complete within the file. That means the field declaration, the instantiation in `InitializeComponent`, the designer property block and its comment header, the `Name` string, and the `Controls.Add` call. It also covers the three uses in normal code: the load-time assignment and the two `ExportPrint` constructions. I'll use the IDE's rename refactoring instead of a blind text replace. That way the `Name` property string changes together with the identifier, and nothing that merely contains "Tetil" gets touched by accident. I considered leaving the identifier alone and changing only `Name`, but that fixes nothing for the people reading the code.

The `Name` string is the one place where a rename could have effects outside the compiler. If any resource file, localization lookup or `Controls.Find`/`Controls["..."]` call keys on "label_Tetil", it would silently stop matching. I need to search the whole project for the literal string before assuming this is purely cosmetic. The designer properties in this file are set in code: location, size, font, tab index 1017 and default text all stay as they are, so the layout is unaffected. A `.resx` entry keyed on the old name would probably just become orphaned and not break anything, but it's worth cleaning up if one exists.

The other forms carry the same misspelling and have to change in step. The purchase-return form declares its label as `public`, which means code outside that form may reference it. Every external caller must be found and updated, or the build breaks. The compiler will catch any I miss, which is reassuring. The statistics form's `label_Capiont` becomes `label_Caption` under the same rules. I'll keep the access modifiers exactly as they are. Tightening the public one to private is a separate decision, and it could break callers I haven't reviewed.

Edge cases are few because nothing about behaviour changes. The ternary on `_type` stays identical, and so does the `Company` prefix. The `ExportPrint` calls keep their other arguments: the `s_other` array, the column indexes { 2, 1, 5, 7, 6, 8 }, the widths and the totals. I just need to make sure I don't touch any of them while editing those lines. The comment about `Column_Price` being made editable only under `SystemArguments.Price_Mod` sits nearby and stays unchanged.

For verification, the main check is that the solution compiles, with no remaining references to `label_Tetil` or `label_Capiont` anywhere, whether as identifiers or as strings. A practical test is to open the sales form with `_type` 0 and then 1. The heading should read the company name plus the correct document name. Printing and exporting should produce that same heading as the title. Opening each renamed form in the designer confirms the designer can still load it and the label sits in the same place.